The stage tool's mode test checks that the daily menu can load a stage's waves into the map and save them back out as another stage. The infinity menu has the same load and save buttons, but the test never presses them, so that path goes unchecked. A break in loading or saving infinity floors would go unnoticed until someone builds those floors by hand. The test for the infinity mode should cover that round trip as well: load floor 1, check its wave count, save it as floor 9, and confirm the written file holds the same waves.

The theory runs once for "daily" and once for "infinity". It already types into "input_stage_" + mode and clicks the menu's test_start button by building the names from the mode. The load/save check, though, sits inside an `if (mode == "daily")` block. It types "1" into input_tema_daily and input_stage_daily and clicks btn_dailyload. It asserts 8 entries in tool.createInfo, retypes the stage as "9", and clicks btn_dailysave. It then reads daily1-9.json under Resources/Stage/daily and counts root.stageInfo, deleting the file in a finally. For infinity, the whole block is skipped.

I'll make the block run for both modes, following the naming pattern the rest of the test already relies on. That means "input_stage_" + mode, the menu object mode + "Menu", and the buttons "btn_" + mode + "load" and "btn_" + mode + "save". Only two things truly differ between the modes. The tema field exists only for daily, so typing into it stays behind a mode check. The expected file and wave count also differ: daily1-9.json with 8 waves versus Resources/Stage/infinity/infinity9.json, and I expect floor 1 to load 10 waves. That expected value is written as a literal, not read from the infinity floor 1 data. It probably needs confirming against the resource before I trust the assertion. I'll keep a single `waves` variable so the in-memory count and the saved file's count are checked against the same number. I could write a separate infinity test, but that would duplicate the setup and the test-battle half of the theory for no benefit.

The finally-delete has to apply to the infinity file too, so repeated runs leave no stray floor 9 behind. The input is reset to "1" before test_start, as now, so the battle still launches floor or stage 1. The summary comment should mention the load and save of the wave file for either menu.